Restoring a previous search in the player-made level list breaks if the search text contains a '|' character. The extras field comes back cut short, and the difficulty, offset and minimum rating are read from the wrong fields or fail to parse. Both the previous search and the older previous search should restore exactly as entered, whatever the search text contains.

The saved searches in Globals.previousSearchData and Globals.oldPreviousSearchData are '|'-joined strings. The fields are sort type, extras, difficulty, offset and min rating. LoadPreviousSearch and LoadOldPreviousSearch split on '|' and read fixed indices 0 through 4. If the user's search text in extras contains '|', the split gives more than five parts. Then extras holds only its first piece, and index 2 onward points into the rest of the search text, so int.Parse probably throws. The sort type comes first and the three numeric fields come last, and the numbers can't contain '|'. So I can anchor the numbers from the end: the last three elements are minrating, offset and difficulty. Everything between index 1 and Length-3 is joined back with "|" into extras. Escaping the separator when saving would also work. But it would change the stored format and every place that writes it, so anchoring is the smaller fix.

Edge cases are search text with no '|', which must still work, and text made of several '|' or only '|', including leading and trailing ones. I'll leave a short comment explaining the join. Both methods need the same fix. A test should round-trip a search containing '|' and confirm that all five fields come back unchanged.